The board upgrade tutorial starts for any unlocked board with a duplicate and no training running, even when both its height and acceleration are already at 10. It should appear only when the centred board still has a skill below 10 that it can upgrade.

When the centred shop item changes, UIBoard looks up its Data.Board. If upgradeTutorialComplete is false and the board is unlocked, has duplicates above zero and has trainingOn false, it starts the tutorial. That hides UICurrency and the UIDeck, and the comment says they stay hidden until StartUpgrade consumes the duplicate. Nothing in the condition checks whether an upgrade is still possible. With both skills at 10, the player probably cannot start an upgrade, so the duplicate is never consumed and the currency bar and deck stay hidden.

I will add a check that height or acceleration is below 10. A board with only one skill maxed still qualifies. I am keeping the check in this guard, where the hiding decision is made, and I will update the comment to match. I still need to confirm that StartUpgrade really treats 10 as the cap. A test should centre a fully maxed board that has a duplicate and assert that the currency bar and deck stay visible.